In ship duels, a player volley always checks and spends the same fixed amount of ammunition, whatever cannon is mounted in the firing battery. The orders window, however, counts each cannon upgrade's own ammo consumption. So a heavy cannon can fire with too little ammunition, or be blocked when there is enough. The "insufficient ammo" check and the ammunition taken when firing should both follow the cannon in that battery, so the duel matches what the player was shown. Separately, when the game boots straight into its starting level, that level's map should be recorded as the current map.

Right now `GetMinimumCannonNotReadyReason` reports `InsufficientAmmo` for the player when the ammunition supply is below `CannonsPerBattery`. Firing a battery (outside simulation) subtracts `CannonsPerBattery` from the ship's supplies. Neither looks at what is mounted in the slot. The orders window counts the `AmmoConsumption` of the `ShipUpgradeCannonComponent` on the battery's upgrade. The two disagree whenever a cannon's consumption differs from that constant.

I'll add one small query on the ship state that takes a slot key, reads the upgrade in it, and returns its cannon component's `AmmoConsumption`, or zero when the slot is empty or the upgrade has no cannon component. Both places will use it. The readiness check has no battery argument, so it resolves one with `GetBatteryForBearing(BearingToOther)`, the battery that would fire at the opponent. The firing path already has the `battery` it is about to mark as fired, so it passes that. One shared helper keeps the check and the deduction from drifting apart again, which is the same kind of drift that caused this bug. The simulation guard on the deduction and the `IsPlayer` condition stay as they are.

The test builds a `ShipUpgradeGameData` by parsing a JSON record that has a single cannon component with `AmmoConsumption` 3. It mounts that upgrade in `CannonsFore` on a sloop and starts a duel against another sloop. The test assumes the fore battery faces the opponent at the start; if it doesn't, the test will show it. With ammunition set to exactly 2, the ship should report `InsufficientAmmo`. After adding 3 it should report `None`. After a `FireCannons` action, 2 should remain, which pins the deduction to the upgrade's value and not the constant. The duel has to end at the close of the test so later tests start clean.

The boot test also gains a check that `GameState.Instance.CurrentMap` is the town record. `SetActiveScene` only assigns the current map when a switch is pending, so for the starting level it probably stays unset today. With no pending map, it should look the map up by scene name. The audio manager's per-map music probably depends on this too, so that test will want another look.